The recent files pane on the home window doesn't work yet. Adding or clearing files throws instead of keeping a list, and the pane can't narrow its entries by file type or by a search on the name. Users need a persistent, pinnable recent files list they can filter to find what they opened.

Today RecentFilesFilter is an empty class, so the pane's filter menu and search box have nothing to hold their state or decide whether an entry shows. The list beside it gets a real store, and the control builds a filtered view of it. So the filter needs the set of checked file types, defaulting to RecentFileType.All, and the current SearchCriteria. It also needs one predicate the view's filter can call per entry with the file name and its type.

I'll treat RecentFileType as flags and reject an entry when its bit isn't in FileTypes. A null Search or empty MatchText passes everything. Otherwise I want a case-insensitive substring match on the file name only, not the full path, so that typing a folder name doesn't match every file. IsFilteringTypes lets the menu show whether types are narrowed. A test should pin down that unchecked types fail, that the search ignores case ("RUN" matching "Run Me.jsl"), and that both conditions must hold.